The board's `size` is a separate public field, kept alongside the `board` array, so the two can drift apart. If `board` is replaced, or `size` is assigned, without the other being updated, bounds and loops that depend on `size` go wrong. `size` should always reflect the board's actual dimensions.

Right now `size` is a mutable public int that starts at 19 and is only updated in the "SZ" branch of the property handler, where it is parsed and then used to allocate a new `board`. Nothing prevents other code from setting `size` or reassigning `board` on its own, and then the two disagree. The array already knows its own dimensions, so I'll turn `size` into a read-only property returning `board.GetLength(0)`. That removes the duplicate state entirely, rather than adding setters that try to keep both in sync.

The "SZ" handler then only needs to allocate the square array from the parsed value. Any code that assigns to `size` will stop compiling, so I still need to check callers across the project. A test should load an SGF with SZ set to something other than 19 and confirm that `size` matches it. It should also confirm that a default instance reports 19.